The Vcf Ops integration cmdlets, Invoke-VcfOpsRegisterVC among them, should build reliably and keep their current names. Their cmdlet declarations take the noun from a shared name holder instead of stating it directly, and that reference probably no longer resolves. The module must still load and expose the same cmdlet names as before.

Today the Cmdlet attribute on InvokeVcfOpsRegisterVC takes its noun from Nouns.VcfOpsRegisterVC. The sibling Invoke cmdlets (RegisterVCF, GetVCFIntegrationById, GetIntegratedServices and others) do the same. Attribute arguments must be compile-time constants, so if that Nouns member is missing or being dropped, the build breaks. Probably that is what is happening. I could add or restore the constant in Nouns, but then a separate file has to stay in step with every cmdlet. The Initialize model cmdlets already put their noun inline as a string, so writing "VcfOpsRegisterVC" directly is consistent and needs no other file. Those model cmdlets also pass verb: and noun: as named arguments. CmdletAttribute's constructor parameters are verbName and nounName, so I am correcting those as well.

The main risk is renaming a cmdlet by accident. Each literal must match the old constant's value exactly, including casing such as "VC" against "VCF", and I still need to confirm what Nouns held. SupportsShouldProcess and ConfirmImpact.High stay as they are. A test should load the module and check that Invoke-VcfOpsRegisterVC and its siblings resolve under the expected names.